The enemy AI scripts, starting with StaticEnemyAIgroup1, are hard to read and risky to edit. Locals have meaningless names like vector, vector2, num and gameObject. In the bullet-firing code a local named transform hides the component's own transform, so the script has to say base.transform to reach it. There are also casts to float that add nothing. I want this script and its sibling enemy scripts (StaticEnemyAI1, SEAIgroup1, StaticEnemyAIgroup3) to read clearly, with descriptive names and no needless qualifiers or casts. Gameplay behaviour must not change in any way.

Right now StaticEnemyAIgroup1 decides whether to activate by comparing Vector3.Distance against (float)enemyActivationDistanceG1 and checking that the "enemy2active" pref equals 1. The chase and attack paths compute a local called vector from model.TransformDirection(0, 0, localSpeed) and pass it to MovePosition scaled by Time.deltaTime. The attack path also builds vector2 through vector4 for a debug raycast and its reflection. Spark and PlayAudioClip each name their new object gameObject. BulletFire stores the instantiated bullet in a local called transform, and the class's own transform then has to be reached as base.transform. None of this is wrong at runtime, but a reader has to stop and work out which transform or gameObject each line means.

The cause is naming, not logic. A local named transform or gameObject hides the inherited MonoBehaviour property of the same name. That is why base.transform is spread through the file, even in methods where nothing hides the property. The float cast on the activation distance is redundant either way. If the field is already a float, the cast does nothing. If it is an integer, C# widens it implicitly in the comparison. So dropping the cast cannot change the result.

I will rename by role. The movement vector becomes forward, the vector toward the player becomes direction, and the raycast pair becomes incomingVec and reflectVec. The random pick in ZombieHitPlayer becomes zombieAudio, the flame instance becomes clone, the one-shot audio holder becomes go, and the bullet becomes instantiateBullet. Once nothing hides the property, every base.transform can become plain transform. I could leave the shadowing in place and just add comments, but every later edit would still carry the risk the shadowing creates, so removing the cause is better. I am deliberately not touching logic here. That includes the odd animation-check condition, the tiny Destroy delay in Spark and the fact that zombieAudio is still not read. Each of those would need its own decision.

The risky spot is BulletFire. After the rename, each reference has to land on the right object. The bullet's Rigidbody gets velocity from transform.TransformDirection, which must be the enemy's transform, just as base.transform was. IgnoreCollision pairs the bullet's collider with this object's collider. Destroy must take instantiateBullet.gameObject so it removes the bullet and never the enemy. In PlayAudioClip, AddComponent and Destroy must both take go, so the temporary audio object is cleaned up and not the enemy. I also need to make sure no name I pick clashes with an existing field or local in the same scope.

The same pattern runs through the sibling scripts, so I will apply the same names there for consistency. That covers forward, direction, incomingVec and reflectVec, zombieAudio and clone. The redundant float casts on enemyActivationDistance, enemyActivationDistanceG1 and stopMiniTankFireing go too. In SEAIgroup1 and StaticEnemyAIgroup3, !(bool)_me becomes !_me, which uses UnityEngine.Object's implicit bool conversion and means the same thing. In StaticEnemyAI1, the comment about the pause has to stop describing a cast that will no longer be there.

Since this is meant to be behaviour-neutral, a test should pin down outputs that a wrong rename would change. With a fixed localSpeed and deltaTime, the enemy's position after one chase step should match the old result. A fired bullet's velocity should equal the enemy's transform applied to (-5, -33, bulletSpeed + 1000). After firing, the enemy object should still exist and the bullet should be scheduled for destruction. The activation check should flip at exactly the same distance as before, including when the distance equals the threshold.